Callers of the offline query flow's ProcessQuery pass its callbacks under names that do not match each other (update/merge/name in some places, storeResults/resultsTransformer in others), which hides what each callback is for. All callers should use one clear naming that reflects the offline role.

In GetApplicationData I call _flow.ProcessQuery with the local and web queries as positional arguments. The callbacks are named arguments: update refreshes _appDataStore from the online result, merge applies pending changes via ApplyPendingChanges, and name tags the call as "GetApplicationData". The flow's parameters are being renamed to offlineUpdate, mergeOfflineChanges and callerName (probably with offlineTsk and onlineTsk for the queries). Because these callers use named arguments, every call site has to follow the rename or it stops compiling. That includes the assets, generic items, practice sessions and capture-event providers, and probably more.

I keep named arguments rather than going positional. The lambdas are long and the names make each role readable. The first two arguments stay positional, so here only the three callback names change. cancellation keeps its name. The lambda bodies, the refresh target and the "GetApplicationData" string all stay the same. A build is the main check. A test should still confirm that the online result refreshes the store and that pending changes are merged into the returned entity.